The overwrite flag on FileAppend does nothing: passing true still appends, so callers cannot replace a file's contents through it. The shorter FileAppend overloads should keep appending. FileGetEncoding also always reports UTF-8, whatever byte-order mark the file starts with, so callers that rely on it to re-read or re-write a file in its own encoding get the wrong one. Wanted: overwrite=true replaces the file's text and false appends. FileGetEncoding should report the encoding given by the file's byte-order mark.

The five-argument FileAppend builds its StreamWriter with the append argument hard-coded to true and never reads overwrite or AskQuestion. The flag is therefore dead, and a caller asking to overwrite silently gets appended text. In FileGetEncoding a StreamReader is opened with BOM detection on, but nothing is read before CurrentEncoding is taken. Detection only happens on the first read, so the result is always the reader's UTF-8 default.

For writing, the smallest honest fix is to pass !overwrite as the StreamWriter append argument, so one flag drives the mode. The catch is that the two-argument and three-argument convenience overloads currently pass true for overwrite. That was harmless while the flag was ignored, but it would now make every plain FileAppend call truncate the file. I flip those to pass false so they still append. The four-argument overload still forwards AskQuestion as true, and that argument stays unread, so I only adjust its comment. Other callers that pass overwrite explicitly probably need a look to confirm they really meant it. Empty text with overwrite leaves an empty file, because the buffer minimum of 1 still applies. Null text still throws and comes back wrapped.

For the encoding, a single Peek before reading CurrentEncoding forces detection without consuming meaningful state. An empty file or one without a BOM still yields the default.

Tests should cover these cases:
- overwrite=true replaces existing content and false appends.
- The two-argument and three-argument overloads append.
- FileGetEncoding reports Unicode for a UTF-16 LE file with a BOM, and the default for a file with no BOM.